The screen classes, such as the setup screen, implement only IHMIControl. Code that manages screens generically cannot reach their title text, tab text or location through a common screen contract. Each screen should be usable through the Privelin.Realview.Screens.IHMIScreen interface, so the host can treat all screens alike without knowing their concrete types.

Screen_Setup implements IHMIControl today and already has the members a screen contract needs. Text is an override that reads and writes ScreenTitle.Text. TabText falls back to the title depending on IsStringNZ(mTabText). Location is inherited from the control base. None of these is tied to IHMIScreen, so the class cannot be passed where that interface is expected. I will add IHMIScreen to the Implements clause and attach Implements IHMIScreen.Text and IHMIScreen.TabText to the existing properties. That keeps their public signatures and behaviour unchanged and avoids duplicate wrappers.

Location cannot take an Implements clause because it is inherited, not declared here. So I will add a private IHMIScreen_Location property whose getter and setter forward to Location. Making it private keeps the class's public surface as it is. The same pattern is going into Screen_AlarmStatus and Screen_Analyzer. A test should cast each screen to IHMIScreen and check three things: Text round-trips through the title, TabText behaves as it does through the class, and setting Location through the interface moves the control.